The grid helper nested inside ObjectSpawner does not work on its own data. Its Sum property and its position pickers reach through a separate `grid` reference for the node weights and for filling and recalculating around a chosen spot. When that reference is not the instance being sampled, the total is taken from one grid, the walk runs over another, and the cells get reserved in the wrong one. Each grid should read and update only its own nodes, so several grids can be used side by side. The x/y naming in these methods should also match the array dimensions.

Inside the nested grid type, the Sum getter loops over `grid.Nodes` and adds up its weights. The single-position picker draws `r` from `Utils.RandomInt(0, Sum)`, then walks this instance's own `Nodes` until the running total passes `r`. If `recalculate` is set, it calls `grid.FillAround` and `grid.RecalculateAround` at the chosen cell. The pair picker does the same: it builds `top` and `bottom` from its own `Nodes`, but it reserves both chosen cells through `grid`. So the weights that bound the draw, the weights that are walked, and the cells that get filled can belong to different objects.

The root cause is the `grid.` qualifier on members the instance already owns. `grid` is probably a field on the outer spawner or a shared reference; I still need to check how it is assigned. Whatever it points to, these methods should not depend on it. If it is the same object as `this`, the behaviour is right by accident. If it is not, Sum can exceed or fall short of this instance's real total. The walk may then run off the end, or favour early cells. The filled area also never shows up in the grid that is sampled next, so repeat spawns can land on the same spot.

My fix is to drop the qualifier and use `Nodes`, `FillAround` and `RecalculateAround` directly on the instance. I could instead keep `grid` and make sure it always points at the right object. That would leave a hidden coupling and still break once there is more than one grid. Making the methods self-contained is simpler and clearly right. I also looked at passing the grid in as a parameter, but the methods already live on the type that owns the data, so that adds nothing.

While I am in these loops, I want the names to be consistent. Right now the single picker calls the dimension-0 index `y` and the dimension-1 index `x`, and the pair picker does the same. That is why reading `Nodes[y, x]` next to `FillAround(y, x, …)` is confusing. I will rename so that `x` runs over `GetLength(0)` and `y` over `GetLength(1)`. The pair offset `space` then moves along `y`. The loop order, the values passed to FillAround and RecalculateAround, and the resulting Vector3 stay the same as before the rename. Dimension 0, centred by half its length, still maps to world X, and dimension 1 maps to world Z. The pair loops still stop at `GetLength(1) - space` or start at `space`, so `y + space` and `y - space` stay in bounds.

On edge cases: with Sum now read from the same array that is walked, the single picker should always hit a cell when Sum is positive, assuming RandomInt's upper bound is exclusive. That is worth confirming. When all weights are zero, what happens after the loop depends on code below the walk, which I should look at. The explicit "Something went wrong when getting position from grid." throw in the pair picker is left as it is. I also need to check callers that might have relied on `grid` being updated as a side effect of sampling a different instance.

A test should build two grid instances with different weights, sample from one, and check three things. The other grid's nodes stay untouched, the sampled grid's cells around the result are filled, and Sum matches a manual total of that instance's nodes. A second test should use a non-square grid with one non-zero cell. It checks that the returned X comes from the first index and Z from the second, each centred by half its own dimension.